In the string-table loading code, the generic `ResourceManager.Load<TextAsset>` calls are followed by a redundant `as TextAsset` cast. It adds noise and suggests the generic load might return something else. It should be cleaned up, and loading behaviour must not change.

The loop over the dev string files and the later load of `path2` both call `ResourceManager.Load<TextAsset>(...)` and then cast with `as TextAsset`. The generic parameter probably already gives the result type `TextAsset`. If so, the extra `as` does nothing but hints at a type doubt that isn't there. That is misleading when someone later reads the unguarded `pAsset.bytes` access. I want to drop the cast in both places. Keeping the generic call is better than going to a non-generic load plus a cast, because the type check stays in the signature.

I still need to confirm that `Load<T>` really returns `T` and not `Object`. If it returns `Object`, removing the cast won't compile, so a build is the real check. Null behaviour stays the same: an `as` on a value that is already a `TextAsset` cannot turn it into null. Nothing else in the method needs to change. A test should show that both the dev string files and the `path2` string file still load into the same string info.